Several members of the shared error-message helper have one-letter names. Message formatting is `ErrorMessages.a`, node-aware formatting is `ErrorMessages.b`, and the node currently being processed is `ErrorMessages.c`. The marker kind on formatting scopes is just `.f`. These names say nothing about what they do, so every throw site in the JSON value sources, the template validator and the renderer is hard to read and easy to misuse.

I want descriptive names across the codebase. Every exception message, its type and its behavior must stay exactly as they are today.

In this file the path resolver walks a dot-separated path through a Newtonsoft token tree. It throws `KeyNotFoundException` at several points, each time wrapping `string.Format(LocalizedMessages.Label057, ...)` in `ErrorMessages.a`: when the split yields no parts, when a non-container token is met, when array lookup fails, when an object property is missing, and when a value-in-array step is not the final `ValueSourceBase.ValueName` segment. The `ObjectSource` constructor also throws `InvalidCastException` through `ErrorMessages.a("")` when the value isn't a simple type. The name `a` gives no hint that it only formats a message, unlike `b`, which also takes a node.

I'm renaming the helper's members rather than wrapping them in new aliases, because two names for the same thing would keep the confusion alive. `a` becomes `Format`, `b` becomes `ForNode`, `c` becomes `CurrentNode`, and the scope field `f` becomes `Kind`. The rename has to reach every caller at once: the System.Text.Json source mirrors this resolver almost line for line, and the validator and renderer set the current node and compare marker kinds. Any caller I miss becomes a compile error, which makes the sweep easy to verify. The `MarkerKind` enum values themselves (`a` through `h`) stay as they are for now. The arguments passed at each call site stay exactly the same, including the empty string in `ObjectSource` and the prefix-versus-path choice in the non-container branch.

Nothing should change at runtime. A test should resolve a missing key, a path through a scalar, and an out-of-range array index against both JSON sources. It should check that the same exception types and message text come back as before, and that `ObjectSource` still rejects a complex object with `InvalidCastException`.